The XML import page fails on valid filings that the uploaded file doesn't lay out exactly as expected. If a fact carries no id attribute, or an optional fact such as the registered office address is missing, the import breaks or stores the wrong value instead of reporting success. Such files should import cleanly. Missing facts should be stored as empty and present ones read correctly. Separately, two people uploading files with the same name at the same moment can overwrite each other's file before it is read. Each upload needs to stay intact.

Right now the uploaded file is saved under ../attachments/ with the name the browser sent, so two concurrent uploads called, say, client.xml land on the same path. One request can then read the other's data. I'll give each saved file a fresh Guid for a name and keep the original extension from Path.GetExtension. Since PathToSave is rewritten in place, the later Server.MapPath and read should pick up the new name automatically. I still want to confirm that nothing downstream depends on the original file name.

The bigger problem is how the four client fields are pulled out of the DataSet. Each one reads ds.Tables[name].Rows[0][2], relying on the text value being the third column. The inferred columns follow the attributes on the element, so when a fact has no id attribute the columns shift. Index 2 then points at something else or falls off the end. When the element is absent altogether, ds.Tables[name] is null and the code throws before its own guard runs. That guard compares the cell to null, which is probably never true for a DataRow value anyway, because missing data comes back as DBNull.

The fix is to move the null check onto the table and address the value by its column name, the element name plus _Text, instead of by position. That column name doesn't depend on which attributes happen to be present. DBNull.ToString gives an empty string, so a present but empty value still ends up as "". I'm applying this to CIN, company name, address and PAN alike. Rows[0] on a table that exists but has no rows would still throw, and I should check whether a value-only element always gets a _Text column.

A test should post an instance with one fact's id attribute stripped and the address element removed, using a unique client code. It should assert the success alert appears and that tblClientMaster holds the company name with an empty address. Another upload test with a shared file name would cover the overwrite case.